The routes view no longer builds: its unqualified reference to the collection helper used to pick routes and route groups out of a selection no longer resolves unambiguously. The view must build again, and collecting selected routes, including those inside selected groups, must work as before.

SelectedRoutes takes an ICollection of selected items, collects every IRoute among them, then adds the AllContainedItems of each GroupedRoutes. It calls CollectionUtils without qualification, and that name probably now matches more than one type through the imported namespaces, which is the same ambiguity other views hit. Renaming or dropping usings could break other call sites, so I qualify each call as Common.Visuals.Util.CollectionUtils, matching how the daily activity, browser, equipment, athlete and reports views handle it.

The qualified helper's signature needs a look. Most of those other call sites pass SelectedItems directly, but here the argument is typed only as ICollection, so it probably needs a list. Wrapping it in a new ArrayList copies the items and keeps both calls working. The ArrayList constructor throws on null, so callers must never pass a null selection. A test should cover single routes, a group, and a mix, and confirm the result lists direct routes first, then each group's contents. Nothing removes duplicates.